In the message rewriting code, the local variable that holds whether the IgnoreCheatFlags option is on is called `enforce`. That name suggests some rule is being enforced, when the flag really decides whether the rewritten texts or the vanilla texts go into the translations. The name should say that plainly, so readers aren't misled.

Right now the routine returns early while there is no Localization instance. Otherwise it reads `UnshamedPlugin.On(UnshamedPlugin.IgnoreCheatFlags)` into `enforce` and walks `Rewrites`. For each key the loaded language has, it captures the original into `Vanilla` once. It then writes either the rewritten value or the captured original back into `m_translations`. The flag only picks between those two texts, so `enforce` describes the wrong thing. `rewrite` matches what the boolean selects and reads naturally in the ternary. I'm renaming only and leaving the logic alone. Inverting the meaning, for example calling it `restore` and swapping the branches, would be a behavioural-looking edit for no gain.

This is cosmetic, like the matching cleanup in the eligibility code where `m_`-prefixed locals become `usedCheats` and `cheatedItems`. There's no behaviour change to test. Toggling the option should still swap texts and restore the originals. The variable is local, so no other code needs updating.